Satellite tools never start when the smart client runs on Linux or macOS. The folder lookup, first beside the executing assembly and then under LocalApplicationData, uses Windows backslash paths, so neither folder is found. Both locations should resolve on every platform.

Right now startSatelliteTools appends a literal "\\extensions\\satellites" to the assembly's directory. If that folder does not exist, it tries the LocalApplicationData folder plus "\\IxsaLix\\SmartClient\\extensions\\satellites". On Unix a backslash is an ordinary filename character, not a separator. So Directory.Exists is false for both candidates and the method returns quietly. The same kind of fix is going into the update plugin path, the getCallingPath helper, the assembly resolver paths and the cert folder lookup.

I'll keep the string form and call Replace('\\', Path.DirectorySeparatorChar) on each literal, the same way the other call sites do. That keeps the code consistent and avoids rewriting these paths with Path.Combine. Member access binds tighter than +, so only the literal gets converted. That is enough here, because GetDirectoryName and GetFolderPath already return native separators. On Windows the Replace changes nothing, so behaviour there stays the same.

A test should check three things. On Unix, a satellites folder next to the assembly is found. The LocalApplicationData fallback is found when the first folder is missing. On Windows, the result is unchanged. The code that enumerates dir further down still needs a look for its own hard-coded separators.